When several Med3 shield enemies are in a scene, they share one animator, one firing flag and one player distance. Each unit's shooter ends up following whichever enemy updated last, so units fire or hold fire wrongly. Each enemy should track and act on its own state.

Med3_Shield_behaviour declares anim, distance4 and isfiring as static. Every instance therefore writes the same three fields, and Med3_Shield_Shoot reads whichever values the last Update left behind. The doc comment already admits this. With two shields at different ranges, one can fire because of the other's distance, or its animator reference can point at another unit's Animator. The fix is to make these three ordinary instance fields, as is being done in Med_shield_Behaviour, Lt2_jet_behaviour and LeveltwoEnemy3. I prefer that to adding a manager or a per-instance lookup table, because a shooter paired with its own behaviour is the natural ownership.

Dropping static breaks any Med3_Shield_behaviour.isfiring or Med3_Shield_behaviour.distance4 style access. Med3_Shield_Shoot probably reads them that way, so it has to get its own unit's component reference, likely through GetComponent or a serialized field. I still need to search the project for other static uses. A test should spawn two shields at different distances from the player and check that each shooter follows only its own unit's isfiring and distance4.